Player identity checks are written with bare literals like `1` and `2` throughout the game code, including the probability board. It isn't clear what these numbers mean, and they could drift out of sync. Every comparison and assignment of a player id should refer to one shared, named definition of the two player ids, with behaviour left unchanged.

In ProbBoard, the per-cell loop branches on `GameModel.Instance.HumanPlayerId == 1`. The board-position code checks `== 2` and, in that case, mirrors the row to `9 - gridY`. Other code assumes the same pair of ids. BoardManager flips rows for player 2. The campaign and quick-battle managers assign `HumanPlayerId` and construct `HumanPlayer`/`AiPlayer` with 1 and 2. UnitSetupGenerator, VictoryDefeatMenu and AttackAnimationMenu compare against the same literals. Nothing ties these together, so one stray edit could break the mirroring or the win detection. I'll route every such use through shared player-id constants in one place.

This is meant as a pure rename, so the numeric values must stay 1 and 2. I'm leaving the `_result[3] == 1` comparisons and the `"player1Won"` strings alone. They encode results rather than the ids themselves, and rewriting them would go beyond the goal. A test should confirm that the player-2 row mirroring, the banner colour and the victory/defeat outcome all behave exactly as before.